The scene hierarchy dump is cluttered around on-screen keyboards. Every key prints its own line and then all of its inner parts, so a keyboard swamps the output. Each key should show as one line, so that the rest of the scene stays readable.

Right now the dump walks each transform. When an object has no Button but does have a KeyButton, it writes a "[key] name at (x,y)" line. Then it carries on like any other node, so what follows in the function still runs. That probably includes descending into the key's children, which are likely label texts and images. A keyboard therefore turns into dozens of nested entries that repeat what the key line already says.

The smallest fix is to return right after writing the key line. That treats a key as a leaf and skips the rest of the method for that node. The ordering stays as it is: Button is still checked first, so only objects without a Button reach this branch. The shown flag no longer matters for keys because we exit early. The catch is that anything meaningful inside a key is hidden, and I accept that. A test should dump a keyboard and check for one [key] line per key with nothing nested under it, and also check that sibling objects after the keyboard are still listed.